In negNFCE, the numbering-voiding (inutilização) and service-status requests that go through the NFC-e web service, used when IN_UtilizaWebServiceNFCE is on, need to complete reliably without hanging the calling thread. They must keep returning the same XML response to the existing, unchanged parsing code.

Today both paths call fnConetarWebService.fnInutilizarNumeracao and fnConetarWebService.fnStatusServico directly on the caller's thread and pass the returned string to XDocument.Parse. The parsing that follows is shared, checking RETORNO/SITUACAO for "00" and so on. If those helpers are now asynchronous, which the other changes probably make them, a plain blocking wait on the caller's synchronization context can deadlock. That is most likely on a UI thread, where the continuation cannot get back to the thread that is waiting. I want a small fix that keeps these negNFCE methods synchronous rather than spreading Async/Await through every caller.

So I run each call through Task.Run and block with GetAwaiter.GetResult. Task.Run moves the work to a thread-pool thread with no captured context. If the delegate returns a Task(Of String), Task.Run's overload unwraps it, so the same code works whether the helper is sync or async. GetAwaiter.GetResult rethrows the original exception instead of an AggregateException, so the existing error handling still sees the real fault. The result still has to be a string that XDocument.Parse can read. A test should check that a status "00" response still parses, and that a web-service failure comes out as the original exception type.